Across the song-type and audio playback code, locals have opaque names like `citem`, `song2`, `l`, `ab` and `p`. This makes album loading and playback logic hard to follow and review. I want these renamed to say what they hold, with no change in behaviour.

In the remote album loader, the method fetches a `PromoAlbum` from `ws.GetAlbumFromGuid` and stores it in `citem`. It then walks its `songs`, wrapping each in a `RemoteSong` called `song2`. It plays the first one via `Global.Play` only when `andplay` is set, and adds every wrapped song to `album`. The names `citem` and `song2` hide what these are, and `song2` sits awkwardly next to the loop variable `song`. I'll rename them to `promoAlbum` and `remoteSong`, so the wrapper is clearly the remote copy of the web-service `MWSSong`.

This is a pure rename. The `first` and `andplay` logic, the `i++` index, and the redundant null check on a freshly constructed object all stay untouched. The same cleanup applies to the playlist parser (`l` becomes `song`) and to the player (`ab` becomes `path`, `p` becomes `player`, and one temporary is inlined). No test should change. Existing playback and album-loading behaviour should simply still pass after a rebuild.